When a gravedigger delivers bodies to a cemetery that has open graves, only one corpse is buried, but every carried body is destroyed along with the held resources. Any extra bodies are lost without a grave. Every carried body should be buried while graves remain open.

Right now, when the dropoff target reports OpenGraves() greater than zero, the code takes only child 0 of employee.DeadBodyCarryMount, gets its DeadVillager, and calls BuryPerson on it. Then DestroyHeldResources runs. If the worker carries more than one body, the others are wiped out without ever reaching a grave. The cause is that single GetChild(0) call, which assumes exactly one body on the mount.

I'll loop over every child of the carry mount's transform and call BuryPerson for each one before the held resources are destroyed. I won't recheck OpenGraves inside the loop. I'm relying on BuryPerson to refuse bodies once the graves are full, though I still need to check that it actually does this and handles the overflow cleanly. Bodies that are refused are probably still destroyed afterwards, so this is worth a look. A test should carry two bodies to a cemetery with two open graves and confirm both are buried. It should also cover the case of one open grave.